In the code that builds a WPF path figure from a sequence of arc, line and Bézier geometry pieces, each branch stores its freshly built segment in a local called `Mov`. The name suggests a "move" or move-to operation, but these objects are real stroked segments that get drawn. That misleads anyone reading or debugging the path-building loop. I want the locals in all three branches renamed to something that says what they hold. Nothing else should change: the drawn path and the segment types, points, sizes and flags must stay exactly as they are.

Right now the loop looks at each `Geometry` and builds one WPF segment per element. For `ArcPath` it makes an `ArcSegment` with the end point offset by `Origin`, a size of `A.Radius` on both axes, a sweep direction from `ArcDirection`, a large-arc flag from `ArcType == ARCTYPE.MAJORARC` and `IsStroked` set. For `LinePath` it makes a stroked `LineSegment`. For `BezierCurvePath` it makes a `QuadraticBezierSegment` from `ControlPoints[1]` and `ControlPoints[2]`. Each result is added to `PathFigures.Segments`. In all three cases the local is named `Mov`, which reads like a move-to step and hides the fact that these are the drawn pieces of the figure.

The fix is purely a rename. I'll use `segment`, since that matches the WPF type each branch creates and the `Segments` collection it goes into. I considered type-specific names like `arc`, `line` and `bezier`. They would collide less with the nearby `A` and `B` casts, but one shared name across the three parallel branches keeps them visually alike, so the differences that matter stand out. Each `Mov` lives in its own `if`/`else if` block, so giving all three the same new name is legal C#. I still need to check that nothing named `segment` is declared earlier in the enclosing method or loop, because that would cause a compile error for a conflicting local.

Every assignment and the `Add` call must keep exactly the same right-hand sides. That includes the `Origin` offsets, the control-point indices and the comment explaining the choice of the quadratic Bézier segment. I'm deliberately not touching the geometry math or the `GeometryValid` logic that follows, so the change stays reviewable as a no-op. Since the locals are block-scoped, no other file or caller can refer to them, and nothing outside these branches needs to change.

For verification, the main guard is that the project still compiles. If a test exists or is cheap to add, it should build a path from one arc, one line and one Bézier element at a non-zero origin. It should then assert the count, type and ordering of `PathFigures.Segments`, plus their points, `Size`, `SweepDirection`, `IsLargeArc` and `IsStroked` values, so the result is the same before and after the rename.